The Financial service clients pass their dependencies to the WebClient base constructor by parameter name, which ties them to how the base names those parameters. They should keep building no matter what those parameters are called, with no change in behaviour.

Today FinancialEavFieldsApiServiceClient forwards config, log and httpSender to its WebClient base using named arguments (config: config and so on). The constructor has no body and the class keeps no other state. Because the arguments are named, renaming any base parameter breaks every client written this way. The WebClient base is probably being reworked at the moment, and the new test client already calls it positionally, so named arguments are a compile risk across all generated clients.

Passing the three arguments by position fixes this. I prefer that to keeping or adding base parameter names only for the clients' sake. Order matters now, so I need to confirm the base still takes config, log and httpSender in that order. The same edit goes into IncomingEanRequisitionApiServiceClient, InvoiceEanRequisitionApiServiceClient and probably any other client built from that template. A test should check that a client built through the service client factory still exposes the same Configuration object it was given.